The dirt buffer's capacity, 1048576, is written out as a bare literal in several places: the district tool's dirt clamping and the dirt meters in two landscaping panels. These copies can drift apart. Every place should read the capacity from one shared definition on the terrain manager.

In this tool's dirt-handling step, maxDirt is set to the literal 1048576. Together with the terrain manager's DirtBuffer, it caps how much net dirt one step can remove before the buffer would overflow. The comment above the clamp repeats the number too. The same value is written out again in the landscaping info panel and the terrain height info view panel, where it is the divisor that turns DirtBuffer into a meter fraction. If any one copy changed, the clamp and the gauges would disagree about what a full buffer is. So I'm naming the capacity once on TerrainManager and referencing it everywhere, rather than keeping a local constant in each class.

Here the change is small: maxDirt takes the shared value, and the comment refers to maxDirt instead of the number. The panels need their divisions rewritten with a float cast. A test should check that maxDirt and the meter's full-scale value both match the terrain manager's capacity, and that the clamp still behaves as before.